The caption actions in the editor's right-click menu (Edit this caption, Split here, Delete, Reset captions) each go through their own small helper in the editor view rather than the same steps the rest of the editor uses. This risks the menu drifting from what the S and Delete keys do, and it keeps the view tied to the app layer for no clear reason. Each menu entry should do exactly what its matching editor action does, refresh the overlay only when something actually changed, and the editor view should no longer need the app layer.

The context menu builder in EditorView now wires each entry to a separate helper: OpenCaptionEdit for editing the shown caption, SplitCaptionAt(at) and DeleteCaptionAt(at) for the strip actions, and ResetCaptions for the reset entry, which only appears when _timeline.SaidOwned holds. Those helpers are a second route to the same timeline work, and the file also imports Garmeza.Gui.App, probably only for one of them. I want the menu to call the timeline's own operations directly, so that the menu and the keys cannot drift apart.

So Split calls _timeline.SplitCaptions(at) and calls OverlayChanged only when it returns true. Its enabled state still comes from _timeline.CaptionsAt(at), with `at` still taken from _menuAt when the click was on the strip and otherwise from _timeline.Position. Delete calls _timeline.DeleteCaptionsPart() and refreshes the overlay only on success. That call no longer takes the mark, so it probably acts on whatever part is selected, as the Delete key probably does; I need to confirm that before relying on it. Reset calls _timeline.ResetSaid(), and on success it runs RememberCut and then FollowSaidEdits, so the reset is recorded and the caption views catch up. Edit goes to EditSaidLine, which I should check behaves like the old caption-edit path for the line returned by SaidNow.

Once nothing here needs Garmeza.Gui.App, that import goes. The old helpers should then lose their callers, and I need to check whether anything else still uses them before I remove them. A test should check that a split or delete that changes nothing leaves the overlay alone. It should check that Split is disabled when no caption covers the mark. It should also check that Reset both records the cut and updates the captions, and that Delete from the menu does the same as the Delete key.